The button scaling in the level-complete page clutters its pixel-inset math with casts that appear to do nothing. This matches other spots in the project with redundant ternaries and array casts. I want the expression simpler and easier to read, with button sizes unchanged on every screen resolution.

For every GUITexture not tagged "bg", the level-complete page calls buttoncalculations and then builds pixelInset from Screen.width divided by ydashval and zval. Screen.width is cast to float explicitly each time. If ydashval and zval are floats, which is probably the case since they hold scale ratios, C# already promotes the int operand. In that case the casts are noise and I can drop them without changing any value. I still need to check their declarations first. If either one is an int, removing the cast turns the division into integer division, which truncates and shrinks or shifts the buttons. The "bg" branch builds its rect from Screen.width / 2 and Screen.height / 2 with ints. I am not touching it here, so its halving stays as it is.

The same kind of cleanup goes into the other scripts in this pass. I am removing a redundant true-or-false ternary in the planar shadow update and redundant array "as" casts on GetComponentsInChildren in the win page. A check should compare the button pixelInset values before and after at a few resolutions. Screen widths that ydashval or zval do not divide evenly matter most, because they would expose any accidental integer truncation.